On the slot machine's bottom bar, the line-count and bet spinners wrap around when the player steps down past the lowest value, so one extra tap can jump to the highest value. Neither spinner should wrap in either direction. Separately, when a bet is being matched to the player's balance and every listed bet is still getting closer, no bet is picked at all. In that case the highest bet should be chosen.

Both spinnerLines and spinnerBet have CycleRight set to false but CycleLeft set to true. Pressing left on the lowest value therefore wraps to the top of the list. The comment next to this claims that is meant to keep the player from accidentally jumping from the lowest bet to a higher one, but a leftward wrap does exactly that. I'm setting CycleLeft to false on both spinners and rewording the comment. The button-state logic that re-checks the other spinner's affordable range probably already expects clamped ends, but it still needs a look.

The closest-bet search walks the ascending spinnerBet.Values and stops the first time betDiff exceeds minBetDiff, then takes the previous entry. If the distance only shrinks through the whole array, the loop ends without ever hitting that branch. Rather than adding a separate fallback after the loop, I run the loop one step further, to j equal to Values.Length, and treat that extra step as distance long.MaxValue. That forces the existing "grew" branch, which then selects the last, highest entry. This reuses the selection code and avoids duplicating it. The j equal to 0 case, which passes -1 and lowers lines, stays unchanged. The extra step must never index the array. Tests should cover a balance above the top bet (the highest bet is picked), a balance between two bets, and a balance below the first bet, plus stepping left at the lowest value on each spinner staying put.